On the sale details page, the product list and the instalment list have no item template assigned, so their rows do not render. Both rows should appear again, built the same way as the other Views pages that set their item templates from C#.

Today the DetalhesVendaPage constructor that takes an IEventAggregator only calls InitializeComponent, stores the aggregator and subscribes to ExibirToastEvent. Nothing attaches item templates to listaProdutos or listaParcelas. The rows are defined in code: the product row comes from a partial helper, bu, through LoadDataTemplate, and the instalment row comes from CriarTemplateParcela in the other part of the class. Because the layouts never receive them, the lists show nothing.

I'll add a single ConfigurarTemplates method and call it from both constructors, right after InitializeComponent so the named elements already exist. The parameterless constructor in the other part needs the same call, or that entry path stays broken. The product row gets a new DataTemplate factory that builds bu with the page in parentValues, following the pattern another page uses with ao. A test should check that both lists render their rows whichever constructor builds the page.